The application startup code has a few confusing local names and throwaway temporaries that make it harder to read than it needs to be. The help dialog variable is called sysCfiHelpDlg even though it holds a command-line help dialog. The flush-after-write setting is read into variables named as if they were a file size. The iconic-window check stores its result in a variable called rt. I want this code tidied so the names match what they hold and needless temporaries go away. Behaviour must not change.

Several small spots in this startup code read badly. The help branch creates a CommandLineHelpDialog, stores it in sysCfiHelpDlg, calls ShowDialog, and sets status to ApplicationStatus.HelpDisplayed. InitializeExceptionHandlers copies AppDomain.CurrentDomain into a local, current, just to attach ExceptionHandlers.UnhandledException to it. The logging setup reads "ApplicationUtilities.FlushAfterWriteToLogFile" into flushFileSizeText and then converts it into a bool called flushFileSize. That name is wrong because the value is a flag, not a size, and it looks like a copy of the max-file-size code just above it. SetFocusToApplicationAlreadyRunning declares int rt, assigns it later from Win32ApiWrapper.IsIconic, and tests rt != 0.

Nothing here is a bug; the problem is readability. For the values used only once, I will assign the conversion straight into the property: IoLog.MaxLogFileSize gets Convert.ToInt32 of the text, and IoLog.FlushAfterWriteToFile gets Convert.ToBoolean. I will keep the string locals, renaming the flush one to flushAfterWriteText, because splitting the settings lookup across lines keeps those statements readable. The exception handler is attached directly on AppDomain.CurrentDomain. In the focus routine I will declare and initialise iconic on one line and test that. I could drop the local and test IsIconic inline, but a named value makes the comment about restoring a minimized window read naturally. The help dialog becomes commandLineHelpDialog to match its type.

Edge cases are about keeping behaviour identical. Convert.ToInt32 and Convert.ToBoolean are still called once each, on the same strings and in the same order, so any format exception surfaces at the same point. The handler is still attached before Application.ThreadException is wired. The iconic test keeps its != 0 comparison, and ShowWindow with SW_SHOW followed by OpenIcon still runs only for a minimized window. All renamed identifiers are locals, so nothing outside these methods should need to change.

There is no new behaviour to pin down, so a test would check equivalence. It should confirm that the configured log size and flush flag still reach IoLog, that the help path still returns HelpDisplayed, and that an unhandled exception still reaches ExceptionHandlers. A build plus a quick startup check should cover it.